The UsernameToken test blocks on the captured request with `.Result` inside a synchronous test, which risks deadlocks and hides the real exception behind an aggregate wrapper. It also pins the exact integrator id by reading the resource class from the common assembly. So the test fails whenever that id changes or the resource becomes inaccessible, even though the username format is still correct. The test should await the request and check only that format.

Right now ApiRequestCarriesUsernameTokenWithAccountId is a void fact that reads request.Result to get the XML the proxy sent. Blocking on a task like this can deadlock under a synchronization context. If the capture faults, the failure arrives wrapped in an AggregateException instead of the original error. The test then builds the expected username from DocuSign.BraroRia.Common.Properties.Resources.ApiProxy_IntegratorId. That ties the test to the resource's value and to its accessibility. The thing we actually care about is the shape: a bracketed integrator id followed by the user id.

I'll make the method async Task and await request where it is loaded into the XmlDocument. xUnit supports async facts, so nothing else needs to change. For the username, I'll assert a regex anchored at both ends: an opening bracket, any run of non-closing-bracket characters, a closing bracket, then exactly user-1. The anchors stop anything extra from slipping in before or after. An empty integrator id would still pass; I think that is acceptable for a format check. The password and AccountId assertions stay as they are. I still need to check that System.Threading.Tasks is imported, probably through existing usings.